Users can set a login password, but there is no way to change it from inside the application. They need a menu entry that first asks for the current password, the same way the login at startup does, and then lets them enter and save a new one. They should get a message saying whether the change worked.

In `Main`, menu handlers mostly open child forms through `showChildForm`. Nothing touches the stored user password after setup. The startup check already lives in `LoginForm`, so the simplest way to confirm the current password is to show that form as a dialog. If it does not return `DialogResult.OK`, I stop there. That avoids writing a second comparison routine that could drift from the login logic. For the new value, an `InputBox` is enough. An empty string means the user cancelled, so I exit without writing anything.

The value is stored in `protection.user_protection`, encoded with `cEncrypt(...).ExitPass`, so the login form reads it back the way it expects. I pass it as a parameter inside a `Using` block for the connection. The `UPDATE` has no `WHERE` clause. The table probably holds a single row, but that still needs a look. Failures go to `err.appendError` and are also shown to the user. The translation keys need entries in `mMessages`, and the menu item must exist in the designer. A test should cover three cases. Cancelling the login dialog writes nothing. Entering an empty new password writes nothing. After a successful change, `LoginForm` accepts the new password.